Several test classes each carry their own private copies of the same small helpers. One stops the server, rewrites the saved players file and restarts it. One cuts the program's output from a given command onward. One slices out the output of the n-th "show". One reads the stored first player. The copies differ slightly in name and shape, and a fix to one does not reach the others. These test utilities should live in one shared place next to the play harness, so every test uses the same behaviour and new tests do not copy them again.

Right now this test class defines a private static EditPlayer(Play, Func<string,string>). It calls play.StopServer(), rewrites play.Players by applying the edit to its text, and calls play.WithServer(). The class also defines a static After(output, command) that returns the output from the first "> command" onward, matched by ordinal IndexOf. The mission tests hold their own Stored, Number and Shown, plus an Edit that takes pairs of plain string replacements. The friend tests hold another copy of Shown, and their setup repeats the same stop, write and restart steps inline. So the same few operations are written out three or four times.

The root issue is that these are really operations on the Play harness and on its output, but they were written as private statics in each test class. Play already owns StopServer, WithServer and the Players path, so the stop, edit and restart sequence belongs there as an instance method, EditPlayers. The pure output slicers, After and Shown, and the JSON readers, Stored and Number, can sit on Play as well. I make After, Shown and Number public static because they don't need a running server. Stored reads this instance's Players file, so it becomes an instance method. Play needs System.Text.RegularExpressions for Shown's multiline "^> show$" match.

I could have put them in a separate static helper class instead. But EditPlayers needs the harness's server lifecycle anyway, and keeping everything on Play means a test only needs Play.After or play.EditPlayers. I also drop the mission tests' pair-based Edit and keep only the Func<string,string> form. Any literal replace can be written as a lambda, and the regex-based edits here need a function anyway. That variant's call sites have to be turned into lambdas calling Replace.

In this file, every EditPlayer(play, …) becomes play.EditPlayers(…) with the same regex lambdas. That covers the second-deck insertion, the last_login rollback to 2000-01-01 (used in two tests) and the stamina/stamina_at rewrite. Each call to After becomes Play.After. Label stays local because only this class uses it. The friend helper's optional edit now just calls play.EditPlayers when edit is non-null and returns play. That keeps its old result, since WithServer was what it returned before.

The behaviour has to stay identical. After still uses StringComparison.Ordinal and still throws if the command is missing. That is fine, since a missing marker should fail the test loudly. Shown keeps its 1-based indexing, and its last slice runs to the end of the output. EditPlayers still stops the server before the file write, which matters because the server probably rewrites the file on its own. Tests that run a live game alongside the play, such as the day-change and stamina ones, rely on the server coming back on the same endpoint after the restart. That was already true with the old helper, so nothing changes there.

No new test is needed. This is a refactor, and the existing suites are the check. They should all compile against the shared members and pass unchanged. I'll also search the other test files for leftover private copies, or for stop, write and restart done inline, and switch them over. Unused usings such as System.IO or RegularExpressions may be left behind where the helpers are gone, and they need a look.